When calculation mode is off, converting a moment to hours, minutes and seconds bumps the minute up whenever the seconds are over 30. The seconds are still kept as they were. So a time like 13:14:40 comes back as 13:15:40, which is wrong. Displayed and stored times, such as the Sun's entry into Capricorn in January 2024, should keep the true minute and second.

Today both NumToTmType and NumToTimeType truncate to hour, minute and second. Then, if GlobalFunction.OptCalculationMode is false and the seconds are above 30, they add one to the minute and carry into the hour when the minute passes 59. The second is not reset, so the result is not a rounding at all. It is a different moment, a minute late, whenever the seconds are shown. Rounding for display belongs wherever minutes are printed without seconds. It should not be done on the stored value, so I am dropping the adjustment entirely. Fixing the seconds to zero would still give a distorted time. The hour wrap past 23 that the carry could cause also goes away.

The Capricorn ingress test expects 02:44 for a moment that is really 02:43:45. It has to change to 02:43, and I will correct its comment. A new test should set calculation mode off and check that 13h14m40.5s stays 13:14:40 through NumToTmType. It should also check that 0.8 of a day plus 40.5 s gives 0:42:40 through NumToTimeType, with the zone set so that the conversion is predictable.